The UI's main highlight colour is still named "emerald" throughout the code: the colour constants, the button helper, and comments such as "earn entries are drawn in emerald". The theme has moved on (the generate button's resting gradient runs into a purple with a lavender border), so those names mislead anyone reading or restyling the code. The code should name the colour by its role, as the theme accent, so that the theme can change without renaming anything again.

In this file the generate-text button is built with MakeEmeraldBtn. The _lblTextMeter foreground is set to ColEmeraldHi when it is created and again when the clear button resets it, after other code paths may have recoloured it. The same ColEmerald, ColEmeraldHi and ColEmeraldLine names appear in the account dialog, the ledger feeds, the cover-overlay default accent, the streaming reset that builds a gradient from ColEmerald to "#9333EA", and the attestation label. The names describe a hue, not a role. Once the palette stopped being green, every reader has to ignore the word.

I rename to role-based names: ColAccent, ColAccentHi, ColAccentLine and MakeAccentBtn. I do not redefine the values. This is a pure rename, so colours should probably look exactly as they do now. The risk is a missed reference, which would fail to compile. Every file that uses the old names has to move together, including the definitions elsewhere, and comments that say "emerald" should be reworded too. A string search for "Emerald" that comes back empty, plus a successful build, is the real check. A screenshot of the generate button and meter before and after would confirm nothing shifted visually.